The form designer code is cluttered with casts that do nothing. Examples are float literals wrapped in (float) casts, a field cast to Control before being added to Controls, and resources cast to Image. This noise makes the layout code harder to read and review. It should be removed without changing any behaviour.

In the CredentialsDialog2 layout method, AutoScaleDimensions is built with the 8.0F and 16.0F literals, and each is cast to float. The Font constructor gets a 9.75F that is cast to float and wrapped in extra parentheses. messageLabel is cast to System.Windows.Forms.Control before Controls.Add, even though the neighbouring controls are added with no cast. The F suffix already makes each literal a float, and a label converts to Control implicitly, so every one of these casts is a no-op. Dropping them gives the same overloads and the same values.

The same cleanup applies across other forms, where Properties.Resources images are cast to System.Drawing.Image before being assigned to Image properties. Those resource properties are probably already typed as Bitmap or Image, so the cast can go. I should check that each one really is, because if one is typed as object, removing its cast breaks the build. I am leaving the enum casts on the Anchor values for now. No behaviour changes, so a successful build, plus a quick look at the dialog's layout and font, is the test.